The hill spawning in LevelGeneration wraps each Instantiate call for Hill01 through Hill05 in a redundant "as GameObject" cast. The cast adds noise to five near-identical branches and can hide a null result if the types ever drift apart. The spawning should instead rely on Instantiate's typed return directly, while placing, rotating and storing hills exactly as it does now.

Inside the switch on Random.Range(rand1, rand2), each case clones one of Hill01..Hill05 at a random x within ±hillRange and z of i * objectFrequency. It keeps the prefab's own rotation and stores the result in objHill[i] after casting with "as GameObject". That cast dates from the non-generic Instantiate, which returned Object. With the generic overload, passing a GameObject already returns a GameObject, so the cast does nothing. Worse, "as" would quietly give null instead of failing to compile if a field's type changed. I am probably right that Hill01..Hill05 are declared as GameObject and that objHill is a GameObject array, but I still need to check those declarations. If any of them were typed as Object, dropping the cast would break the build.

The edit is just deleting the cast in all five cases, with positions, rotations and case numbers left as they are. A bigger refactor into an array of prefabs indexed by the random value is tempting, but it would change more than this cleanup is meant to touch. To test it, I would check that the project compiles and that generated hills still land at the same coordinates and fill objHill[i] with non-null instances.